The text editor control is missing basic editing features. Saving fails because there is never a file to save to. The right-click Copiar, Cortar and Pegar items do nothing when clicked. There is no visible way to apply bold, italic or underline, to copy, cut or paste, or to start, open or save a document.

The line limit for the chosen print mode is also only partly enforced, so text that arrives without typing can go past it.

The editor should ask the user where to save an RTF file, and give one-click access to all of these actions. Every edit should respect the line limit.

Right now `Guardar` passes an empty string as the path to `txtTexto.SaveFile`, so saving can never succeed. I want it to open a save dialog filtered to RTF documents and save to the chosen file. If the user cancels, it should return quietly rather than try to save anyway. Setting `RestoreDirectory` keeps the dialog from changing the process's working directory behind the rest of the application. Opening should likewise go through its own file dialog. I need to check what `btnAbrir_Click` ends up calling so that open and save behave consistently.

The context menu has three items, `copiarToolStripMenuItem`, `cortarToolStripMenuItem` and `pegarToolStripMenuItem`. They carry labels and shortcut hints, but no Click handler is attached to any of them. I don't want a second copy of the clipboard logic, so I'll have each menu item share the handler of the matching toolbar button: `btnCopiar_Click`, `btnCortar_Click` and `btnPegar_Click`. The menu and the buttons then can't drift apart.

For the toolbar I'll add nine plain buttons in one row along the bottom of the control: Negrita, Cursiva, Subrayado, Copiar, Cortar, Pegar, Nuevo, Abrir and Guardar. They go at y 268, 53 pixels wide, spaced 56 apart, so the row fits within the existing 503-pixel width. The control grows from 274 to 298 pixels tall to make room. The N, C and S buttons use a bold, italic and underlined font, so each label shows the style it applies. Their tab indices run 41 to 49, which keeps them after the existing fields. Each button's Click goes to a `btnX_Click` handler that acts on `txtTexto`. I need to make sure every one of those handlers exists and does what its label says:
- the style buttons toggle the style on the selection, so that applying all three gives Bold | Italic | Underline;
- Nuevo clears the text through `Nuevo`;
- Guardar calls `Guardar`.

The line limit is the subtler part. `txtTexto` only has a `KeyDown` handler, so the check is tied to keystrokes. That means pasting from the new buttons or the menu, or setting `SelectedText` in code, probably never reaches `IsMaxLenghtReached`. Checking on `TextChanged` instead catches every path. There are two guards:
- `txtTexto.Enabled`, because before a print mode is chosen the box holds a placeholder message and no limit applies.
- `!flagChangeFontSize`, because `ChangeFontSize` rewrites the whole text and runs its own check. Checking again mid-rewrite would fire the warning at the wrong moment or undo half a reformat.

I also need to confirm that `IsMaxLenghtReached` behaves sensibly when it is re-entered from `TextChanged`. If it undoes the edit, that undo raises `TextChanged` again. The second pass should find the text back within the limit and do nothing, so the user sees only one message.

Tests should pin down the following:
- With `HojaBlanco`, writing 44 lines leaves `txtLeftLinesCount` at "0". Inserting one more line through `SelectedText` shows exactly one dialog, and afterwards the line count is still 44 and the extra text is gone.
- The buttons, clicked through `PerformClick`, apply all three styles. Cut empties the box, paste brings the text back, and copy then paste duplicates it with the bold formatting kept. Nuevo clears everything.
- The context menu items copy, cut and paste in the same way.
- Save and open each show their dialog and round-trip a file.

Modal dialogs need a helper that answers them in order and records what it saw. That same helper also lets the printer test cancel the paper warning and check that nothing gets printed.